The fund-declaration document code works, but it is hard to read and maintain. Fund document types are listed as bare numbers even though named constants for those types exist beside them. The heparin "not declared" note is written out inline instead of using the shared wording. Null handling on the stored invoice is spelled out at length in many places, and some locals have cryptic names such as `tfm` and `act`. I want this tidied so it reads clearly, with exactly the same output: the same codes, notes, months and categories.

Right now `FundDocumentTypes` is the array { 4, 5, 7, 8, 9 }, while just above it sit constants such as `ServiceInvoice` (9) and `InvoiceDeliveryNote` (4). The numbers and the names can drift apart without anyone seeing it. I want the array built from the constants: `InvoiceDeliveryNote`, `SalesInvoice`, `CreditInvoice`, `CancellingDocument`, `ServiceInvoice`. Only 4 and 9 appear next to the array, so before I rely on it I still need to check that `SalesInvoice`, `CreditInvoice` and `CancellingDocument` are 5, 7 and 8. If any of them differs, the set of documents picked up would change quietly.

The heparin note is the literal "Τιμολόγιο ηπαρινών (παλιά υπηρεσία): δεν δηλώνεται στο ΦΣΑ." and it is written in the document builder. I'll point it at `FundCodes.HeparinsNotDeclared` so the wording lives in one place. Nothing else in the project changes alongside this, so that member has to exist already. I need to confirm that its text matches the current literal character for character, because users see it in the document notes.

Most of the noise is `stored != null ? stored.X : null`, used for `ItemText`, `Name` and `Afm` in `ReferenceMonthOf`, the document builder and `SuggestCode`. Swapping these for `?.` is a direct equivalent. I checked the tricky spots. Concatenating a null string gives an empty string, so `stored?.ItemText + " | " + stored?.Name` produces the same text as before. In the afm fallback, `??` binds tighter than the conditional operator, so `!IsNullOrEmpty(stored?.Afm) ? stored.Afm : customer?.Afm ?? ""` still groups as the old parenthesised form. `stored.Afm` is only reached after `stored?.Afm` has been found non-empty, so it cannot dereference null. The same reasoning applies to `stored.Name` and to the `stored.ItemText` use under the category check.

The remaining changes are small. The `is` checks followed by a cast become pattern variables: the `DateTime` read from `ExecuteScalar` and the `Flag` helper's `bool`. A `DBNull` or null result still fails the type test, so `LastActivity` stays unset exactly as before. The split declaration of `documentType` and `typeName` collapses into one line with an inline `out string`. I'm renaming `tfm` to `target` and `act` to `category`, because the first is a match on `TargetYearMonth` and the second captures the parenthesised EOPYY category. The regexes, the 1 to 12 month bound and the "EOPYY:" group key all stay the same.

I could also have reworked the repeated `stored == null` checks into one early branch, or merged the two calls to `Regex` on `ItemText`. Either would change control flow in a method whose output users rely on. I'm keeping this strictly a readability pass, with no change in behaviour, so the equivalence argument above is all it needs.

Tests should hold behaviour fixed. For `FundDocumentTypes`, the set should still equal {4, 5, 7, 8, 9}. `ReferenceMonthOf` needs cases with a null `stored`, with a parsable `TargetYearMonth` in and out of 1 to 12, and with only a month name in `ItemText` or `Name`. The afm fallback needs three cases: stored afm present, empty with a customer afm, and both missing giving "". For a HEPARINS document, the note should equal the earlier text. An EOPYY name with a parenthesised category should keep its group key, and a null or `DBNull` last-transaction date should leave `LastActivity` untouched.